The managed binding for Inner_3dMap_location gives no access to the position it holds. Callers get a location object from the map core but cannot read its latitude or longitude from C#. The wanted outcome is to expose both coordinates as double values so apps can use the fix they receive.

Today the Inner_3dMap_location binding has only the protected handle constructor that takes a javaReference and a JniHandleOwnership. None of the Java accessors are bound, so a C# caller holding one of these objects has no way to read its coordinates. The Java class has getLatitude and getLongitude, both returning a double. I bind them in the usual generator style: a read-only virtual Latitude and Longitude, each with a Register attribute giving the "()D" signature and a Metadata.xml XPath comment. Each calls InvokeVirtualDoubleMethod on the "getLatitude.()D" or "getLongitude.()D" id with no arguments.

I leave the connector string in Register empty, so managed subclasses cannot override these getters to serve Java callers. That matches the nearby OnceLocation property on Inner_3dMap_locationOption. Because there are no setters, the properties stay read-only. A test should create a location on the Java side with known coordinates. It should check that Latitude and Longitude return exactly those values and that the two are not swapped.